The region labels inside the source-type branches are wrong. The FileSystem, SharePoint and Xml branches are labelled "Document class", "Discussion class" and "List Item". Anyone folding or scanning the code gets misled about which branch they are in. Each label should name its source type instead.

The method branches on genericSourceType, with one branch each for InfoStoreGenericType.FileSystem, SharePoint and Xml. Each branch is wrapped in a #region, but the region names describe item kinds instead of sources. The FileSystem branch is "Document class", although it compares DocLibCreatedPropertyName against sourceSet["Created"]. The SharePoint branch is "Discussion class", although it starts with DiscussionLastUpdated and probably handles more than discussions. The Xml branch is "List Item", although it works out baseType and serverTemplate. Editors show these names when the regions are folded, so a reader sees the wrong context.

I'm renaming each region to match the enum value it guards: "File system", "SharePoint" and "XML". Keeping the item-kind names and adding comments would leave two competing labels. Only the #region text changes. The #endregion lines need not repeat the names, so nothing else needs editing, and behaviour is untouched. A build is enough to check it, since region directives don't affect compiled output.